The trim command misbehaves in one case. I pick a timber, then a target box that gives a plane, then a third box that gives no plane. The trim dialog should then open with the single target plane and work as it does when only one target is picked. Instead the target count stays at zero, so the trim does not act on the one good target. OK in the dialog should replace the timber and add exactly one undo step, the same as a normal one-target trim.

In the trim component dialog setup there are two places that work out the target count. Each one checks whether more than one box is left after the components. If so, it reads the second target plane from the box after cntCompo, scales it by 100, and sets mCntTrim to 2 when that plane exists. When it is null, mCntTrim is never assigned. A comment at the first site even says so: it stays 0 rather than 1. The else branch, taken when there is no extra box, sets mCntTrim to 1. So a picked box that yields no plane leaves the dialog worse off than picking no extra box at all, even though the first target plane is valid.

The fix is to set mCntTrim to 1 when mTargetPlane2 is null, in both the MDI-view path and the ViewManager/solid-model path, and to reword the comment. I considered folding the two into one shared helper. I keep the change small instead and mirror the existing else branches, so both paths stay easy to compare with each other. One edge case is the first target box giving no plane. That is not what this fixes, and it probably needs its own look.

The test drives CmdCreateCut with three timbers set as box elements. The first box gets a top-face pick plane, the second a face plane, and the third a null plane. It sets mSelectedCnt1 to 1 by reflection and calls SetStepThree. The auto-answer clicks buttonOk on TrimComponentDlg. The test checks that the dialog opened and that UndoList grew by exactly one.